On the mode selection screen, pressing Back, Desert Arena or Mountain Valley plays the click sound twice, so it sounds doubled or louder than on other buttons. Every button press should play the click exactly once, the same as the rest of the menu.

In the button handler, the `btnModeBack`, `btnDesertArena` and `btnMountainVelly` branches each call `PlaySoundType("Click")` on the `SoundPlayer` before starting their animation. The handler probably already plays the click once for every press before it branches on `name`. If so, these three buttons get a second overlapping click. The earlier code in the handler still needs a check to confirm this. The play button in `myScript` has the same pattern: it calls `PlayOneShot(clickSound)` once for every press and then again inside the `btnPlay` branch.

I will delete the per-branch calls and keep the shared one. The other option is to drop the shared call and add a click to each branch. That would mean every other button has to remember its own click, and any button that forgets would go silent. I also need to check the branches not covered here for the same duplicate. The animations must stay untouched. A test should confirm that one press of each of these buttons produces exactly one click.